Dive logs parsed from raw computer bytes come back without a dive id or a file name, so the local store and the delete list have nothing stable to key them on. Each parsed log should get an id that is the same whenever the same dive is read again, plus the file name it was built from.

Today ParseRawDiveLog builds a file name from serial, dive number and start time. It picks a parser and then loops over the resulting logs, setting only FinalLog.ComputerSerialNum and DiveLogHeader.ComputerSerialNumber. DiveID and FileName are left unset. The storage mapping writes log.DiveID into dive_logs.diveId, and a DeleteRecord refers to a dive by id or file name. An unset id means a re-download cannot be matched to its row or to a deletion. A random or auto-increment id would have the same flaw. The id has to come from what identifies the dive physically: the computer's serial and the start time.

Inside the same loop I will set DiveID from a small helper. It puts the uint serial in the high 32 bits of a long and ORs in the header's uint Unix timestamp in the low 32 bits. The header timestamp is used, not the diveStart argument, so a file holding several logs gives each its own id. The same loop will also store the file name on each log. The cast to long happens before the shift, so the serial is not truncated. Serials at or above 2^31 give negative ids, which is still unique. A test should parse the same bytes twice and get the same DiveID. It should also check that the id splits back into the serial and the timestamp, and that FileName is set on every log.